In the slip-number box, which all five slip kinds share, one press of PageDown or PageUp should move to the next or previous slip kind. Today a single press can jump past one kind. Each key press should be handled exactly once.

TextBox_KeyDown in NSDTextBox returns early only when BlnCls_Enabled is false. Otherwise it acts on the key: it opens the help dialog on HelpOnKey and runs the rest of the handling. Each slip kind has its own wrapper around the same slip-number text box. So one physical KeyDown probably reaches the handler once per wrapper, and PageDown/PageUp step the kind several times. Unhooking the extra wrappers would mean reworking how each kind is wired up. A smaller fix is to remember the last KeyEventArgs instance in a Shared field. If the handler sees the same instance again, it exits, because all the calls for one press share that object. Each new press brings a new KeyEventArgs, so real repeats still go through. The check runs after the enabled check, and only an enabled wrapper records the event.

A test should raise OnKeyDown on Txt_JisyaDenpyouNo with Keys.Next and check that Cmb_DenpyouKind goes from 0 to 1. It should then send Keys.PageUp and check that the index is back at 0.